When a session starts a new turn while an earlier turn is still finishing, the earlier turn's cleanup can drop the newer turn's tracking entry and mark the session idle even though it is still running. A turn that fails can also leave its CLI process alive and never released. Each turn should clean up only what belongs to it, and status should stay accurate.

Today the background task in the CLI agent adapter removes `_running[sessionId]` unconditionally when the process exits or when an exception is thrown. The dictionary is keyed only by session, so if a second turn has already registered its process under the same session, the first turn's cleanup removes the second turn's entry. After that, stopping or tracking the new turn no longer sees it, and the first turn also sets `state.Status = "idle"` while work is still in flight. The exception path is worse. The `Process` is declared inside the `try`, so the `catch` cannot reach it. A failure after start, such as a stream read error, leaves the child running and undisposed.

I'll hoist `process` out of the `try` and remove with `TryRemove(KeyValuePair.Create(sessionId, process))`. That removes the entry only if the value is still this turn's process, which is the atomic compare-and-remove on `ConcurrentDictionary`. I prefer it to a separate check followed by a remove, because that pair could race. On success, status becomes "running" if another entry still exists for the session, and "idle" otherwise. In the catch, I kill the process tree if it hasn't exited, swallow kill errors, and dispose it. The catch still sets "idle" unconditionally, which probably deserves a follow-up. The Codex, Claude, Grok and OpenHands adapters have the same removal pattern and need the same value-matched removal. Tests should overlap two turns on one session and assert that the older turn finishing neither evicts the newer entry nor reports idle. They should also check that a turn failing after start leaves no live child process.